In the sliding door designer, a strip or other part that sits inside a frame does not stay where its info window puts it. Typing an X, Y or Z value, using the percentage view for a position, or changing width, height or thickness with a side locked can move the part out of its frame, because the value lands in the wrong place. Positions in this window are meant relative to the part's frame. Typing a depth should move the part only in depth, and a strip set to a share of its opening should end up at that share.

Every edit handler in this window builds the new position from the part's local position: either `GetLocalPositon()` or `thisTran.localPosition`. The X, Y and Z handlers take the current local coordinates, swap in the typed value divided by 1000, and pass the result to `FCLComm.SetModelGroupCtlInfo(target, _pos)`. The width, height and thickness handlers take the local position and shift it along `Vector3.right`, `Vector3.up` or `Vector3.forward`. The shift depends on which lock toggle is on and on the centre offset relative to `zoomWidth`, `zoomHigh` or `zoomThick`. Then they pass that result to the same call. After the loop, each handler calls `slidingDoorDesignView.SetMoveAndZoom()` and `InitInfoValue(targets)`.

The bug is probably that `SetModelGroupCtlInfo` treats the position it gets as a world position when it gets no other instruction. For a part at the top level the two spaces match, so nothing shows. For a strip nested under a frame, a local value applied as a world value drops the frame's own offset. The strip jumps away from the frame, and the other axes drift too, even though only one of them was typed. I still need to look at how `SetModelGroupCtlInfo` handles position and whether it already has a way to take a local one. If it has none, it needs an optional parameter that defaults to the current behaviour, so the other callers stay as they are.

I could convert each computed position to world space in this window through the parent transform before the call. That would spread transform handling across twelve call sites, and it is easy to get wrong once the frame has scale or rotation. Saying at the call site that the value is local, with `isLocal: true`, keeps the handlers' arithmetic as it is. That arithmetic is already correct in local space. The lock offsets use the unit axes and the part's own dimensions, so they describe movement inside the frame rather than in the world.

All twelve calls in the position and size handlers need the same treatment. Fixing only the typed X, Y and Z fields would leave the lock-based size changes still pushing nested parts out of their frames. With several targets selected, each one is set in its own parent's space, which is right when they sit in different frames. For a part with no parent, local and world should be the same, so that case probably does not change. The percentage button for X probably ends in the same X handler, but I should confirm that, along with the split-area path, which may set strip positions by some other route.

A test should work as a user would. It opens the design view, picks a frame, adds a strip, and selects the strip. It sets X through the percentage view to 75 % of the 720 mm opening and expects the strip to stand 180 mm right of the frame's centre. It then types 5 into Z and expects only depth to change, giving (180, 0, 5) in millimetres from the local position. After that, the test splits the opening in three with the horizontal average button. It expects two strips, at about -123 and 124 on X, both still at depth 5. Reading the results as rounded millimetres avoids failures from float noise.

One thing the test does not cover is a rotated frame. The local-space approach should handle it, but it deserves a manual check.